Several calls in this shared WMDM helper code still pass bare numbers as generic event IDs: 412 for the location code lookup, 10006 for the per-bin item quantity dataset, and 101 and 102 for lot and bin quantity by unit of measure. Nobody can tell from these numbers which server routine each call reaches. Grepping for a routine does not find its callers, and a wrong number is easy to miss. Each call should name the server routine it reaches, in the same way as the named event IDs elsewhere. Behaviour must not change.

Right now the location code lookup builds a WMDMMenuItem with EventGenId set to 412. The bin quantity query calls mgr.getDataSet(10006, htParams, true). The lot and bin quantity-by-UOM helpers call mgr.GenericEvent with 101 and 102, then run HelperFunctions.CheckForXmlError on the result before parsing it. The numbers carry no meaning in themselves, so reviewers cannot check that the right routine is being called.

I plan to replace each literal with a named member of NavGenEventID. The names follow the pattern of server codeunit, then routine: WMDMMiscMgmt_genericTableLookup, WMDMInvInquiryMgmt_getItemQuantityForSpecificBin, WMDMMiscMgmt_getLotQtyByUOM and WMDMMiscMgmt_getItemBinQtyByUOM. I could add local constants in this file instead, but that would split the ID mapping across files. Keeping it all in NavGenEventID makes it searchable. I still need to check that these four members exist in NavGenEventID and hold exactly 412, 10006, 101 and 102. If they don't, I add them with those values, since nothing outside this file changes. I also need to check their type. If it is an enum and not int constants, the assignment to EventGenId and the calls to getDataSet and GenericEvent would need casts or matching overloads.

The parameters, the lookup table 7354, the filter string and the XML error check all stay as they are. The risk is a name mapped to the wrong number, which would silently call a different server routine. A test should assert that each named ID equals its old literal. If a mocked MiscDataManager is available, it should also confirm that each helper still sends the same ID and parameters.